The printf helper closures in the FsYacc Driver partial class are written against a local alias that renames System.Int32 to a lowercase "int32" at the top of the file. It behaves like the built-in type, but it looks like an F# name, it isn't standard C#, and a reader has to look up the alias to be sure nothing special is happening with the shared counter cell. I want the file to use the normal C# spelling for the counter type everywhere, so the declarations read plainly. Behaviour and public shape should not change at all.

The file defines several small closure classes (dr, du, dw, dy, eb, ed, ef). Each takes a tuple of a TextWriter and an FSharpRef counter and unpacks it. It rebuilds the same tuple from the same writer and the same ref cell and passes it to Driver.aav, then wraps the resulting function in a companion class (dq, dt, dv, dx, ea, ec, ee). Every counter reference is spelled FSharpRef<int32>, and that name resolves only through a using-alias near the top of the file that maps int32 to System.Int32.

The need is about readability, not about a defect. The alias adds a nonstandard type name that C# readers do not expect. It also makes the generic signatures, which are already long, look like they involve some custom type. Since System.Int32 and C#'s int are the same type, the alias adds no meaning.

The approach I'm taking is to delete the alias directive and write int wherever int32 appears: in the base-type generic arguments, in the Invoke parameter types, in the local item2 declarations, and in the tuple construction passed to aav. One option the code hints at is spelling it System.Int32 or Int32 explicitly, since using System is already present. But the rest of the file uses C# keywords like string, so int matches the surrounding style. Keeping the alias and only documenting it would leave the oddity in place.

The edge cases are about consistency. Every override's parameter type must still match the base FSharpFunc generic argument, and it will, because int and System.Int32 are identical to the compiler, so the overrides keep lining up. The tuple built for aav still reuses item and item2, so the shared ref cell behaviour described in the dr comment is unchanged. The generic arguments given to aav stay the same as before. Because this is a partial class, I need to check the other parts of Driver: a using-alias is file-scoped, so removing it here cannot break them. Still, if any other file in this partial relied on its own int32 alias, that file would be unaffected, and I should not touch it.

Nothing else has to change as far as this file goes. The type identity of the closures, and therefore of anything that consumes them through FSharpFunc, stays the same. So aav's declared parameter type, which probably uses Tuple<TextWriter,FSharpRef<int>> or the equivalent, needs no edit. I'll still make sure no remaining int32 token is left in this file. Without the alias it would fail to compile, which at least makes a miss obvious.

For testing, a plain build is the main check that every occurrence was converted. Beyond that, a test should pin down that the helpers built from one FSharpRef cell still share it. Invoke one helper that makes aav change the counter, then confirm another helper built from the same cell sees the new value. The test should also confirm the text written to the TextWriter is unchanged for the no-hole, one-string and two-string helpers.